The Vault test suite carries several copies of the same two helpers. Building a one-condition property condition list exists as a shared method on the V8.11 seed, again inside the property-editor tests, and again under another name in the pre-processor tests. Getting a file's latest version is done through one helper that takes a File, a private one that takes a master id, and direct calls into the document service. Each test file should use one shared version of each, reached the same way everywhere, so that generic helpers do not sit on a version-specific seed and do not drift apart.

Right now the secondary-document tests in this file call `VaultSeedV811.Condition(name, value)` for parent, document and target-folder conditions, and `S.Latest(up)` to re-read the newest version of an uploaded file. `S.Latest` takes a whole `File` and only uses its `MasterId` to call `GetLatestFileByMasterId`. `Condition` builds a `PropertyConditionList` holding one `PropertyCondition` and wraps it in a list. Neither helper depends on anything that belongs to Vault 8.11, yet both live on that seed class.

Elsewhere the same logic is written again. The property-editor tests have their own shared `Condition` with identical behaviour, and they call `S.U.Connection.WebServiceManager.DocumentService.GetLatestFileByMasterId(f.MasterId)` inline in several places. The pre-processor tests have a private `Latest(masterId As Long)` and a helper called `Lists`. That is three versions of the condition builder and three ways of getting the latest file. I want one of each, on the common seed base that every test class can reach.

For the latest-file helper I am choosing a signature that takes a master id rather than a `File`. The pre-processor tests already work with master ids, and a `File` call site only needs `.MasterId` added. A `File` overload kept alongside it would leave two ways to do the same thing, which is the problem I am removing. So in this file every `S.Latest(up)` becomes `S.Latest(up.MasterId)`. The condition builder moves to the shared `VaultSeed`, and every `VaultSeedV811.Condition` call here points there. The pre-processor tests switch from `Lists` to the inherited `Condition`, probably through a base class, which I still need to confirm.

One thing needs care: the tagger test reassigns `up = S.Latest(up.MasterId)` and later asserts `Assert.Equal(up.Id, S.Latest(up.MasterId).Id)`. That assertion checks that a skipped tag run creates no new version. It only stays meaningful if the master id stays the same across the reassignment, and it does, because versions share their master. The other call sites in the secondary-document, GetSecDocs and property-editor tests also keep their meaning. The condition helper's output must stay exactly one list with one name/value condition, or condition matching in `UploadSecDoc`, `TagSecDoc`, `DeleteSecDoc` and `GetSecDocs` would behave differently.

Other files change with this one: the property-editor tests lose their local `Condition` and their inline document-service calls, the GetSecDocs test switches to the shared condition, and the seed file loses the old `Latest(File)` and `Condition`. After that I need to search the whole test project for any remaining `VaultSeedV811.Condition`, `Lists(` or one-argument `Latest` calls that take a `File`. Any one I miss will not compile.

There is no new production behaviour to test. The existing tests are the check: they must compile against the shared helpers and keep their assertions as they are. That covers the uploaded PDF's tagged description, the rename that keeps the name when a parent condition fails, the upload refused by a parent condition, tag runs that create no new version, and the delete that keeps only the DWF. If any of these starts failing, the helper's meaning changed during the move.